The nested scoreQueryDTO class is marked as a data contract, but none of its properties are included when it is serialized. Anything consuming the score query results gets empty objects: no GID, no score type, no integrity, timeliness, attitude or satisfied scores, no comments and no audit fields. Every property of this DTO should appear in the serialized output so clients can display score records and find a selected row by GID. The doc comment describing the class should match the corrected behaviour.

Right now scoreQueryDTO carries the DataContract attribute, and none of its properties has a DataMember attribute. The DataContractSerializer is opt-in when DataContract is present, so it writes none of the fields. The class's own summary comment says this. GID, TYPE, the four SIGNED_*_SCORE ints, the SIGNED_*_COMMENT strings, CREATED_BY/CREATED_DATE and UPDATED_BY/UPDATED_DATE all drop out, so callers get empty records.

Removing DataContract would also bring the properties back, because the serializer would treat every public property as a member. I would rather keep the attribute and mark each property with DataMember. Membership stays explicit, and any property added later has to be opted in on purpose. GID keeps its DTOQuery(IsHidden = true) attribute. The grid hides that column, but the value still has to go over the wire so a selected row can be found again. UPDATED_DATE is a non-nullable DateTime, so a record that was never updated serializes DateTime.MinValue, as its comment already says. I am leaving that as is. The class summary gets rewritten to describe the new behaviour.

No other code needs to change for this, though any client that was coping with empty payloads probably deserves a look. A test should serialize a populated instance with DataContractSerializer, read it back, and check that every property round-trips, including GID and both date fields.